Players collect unknown fragments, but the fragment screen has no working way to spend them. The Use button should stay unavailable while the count is below five. Once five are held, the player should be able to pick a unit and call it in, which spends the fragments and shows the new unit. Right now that reward has no payoff, and the progression loop stops short.

Today the event system has a unit-select path only for posts. `post_unit_select` calls `PostListSelectUnit` with `Info.m_nCurrentPostUID` and `Info.fragmentSelectUnitID`. Nothing sends the chosen unit when the fragment screen's Use flow finishes. I'll register a separate runnable, `use_fragment_unit_select`, and unregister it next to the others. It calls `JNetClient.Obj.FragmentUnitCall_REQ` with `Info.fragmentSelectUnitID`. I could branch inside `EventPostUnitSelect`, but that handler depends on the post UID left by the unitselect branch of `EventReceivePost`. A fragment call has no post, so sharing it would tie two flows to stale state. The client request, the popup wiring that fires this key, and the Use-button threshold still need checking in the rest of the project.

The test should show that Use refuses to click with zero fragments, exactly once. Twenty sweeps reach level 3, and that post's reward reads "Unknown fragment 5 pcs". After collecting it, the count shows 5. Then picking blue attribute, the first unit, select and YES should send `eFragmentUnitCall_REQ`. The screen should end at "Fragments: 0" with "Bram joined you!".